Under Mono, windows stay disabled after a modal dialog that closes by hiding itself, such as the symptom search dialog or the add-symptom and add-remedy dialogs. Parts of the app then stop responding. Every open window should be usable again once such a dialog returns.

In mnuQuerySympt_Click, after _frmSearch.ShowDialog() returns, I currently re-enable only Me and mfrmMain. Elsewhere there are similar one-off patches: a caller of _frmAddLS.AddLS re-enables the same pair, and another frmSymptome method forces _frmSRLSS.Enabled before showing it. The cause is that these dialogs end with Hide, and Mono only re-enables the windows it disabled for a modal dialog when the dialog actually closes. Naming specific forms misses any other open window that happened to be disabled, for example _frmSRLSS when it is loaded.

So after each such ShowDialog I loop over Application.OpenForms and set Enabled = True on each form. I place the loop right after ShowDialog in frmSearch's caller and inside frmAddSympt and frmAddLS themselves, so every caller benefits. The per-caller patches then become redundant and go. A test should open each dialog, dismiss it with OK and with Cancel, and check that all open forms accept input afterward.